When a select button is initialized again, it can keep state from its earlier use. A button first set up as something unlocked, then reused for a locked unit, still reads as selectable. Each re-init also stacks another click handler. Reused buttons should reflect only their current object.

In the select button's Init, selectable is only ever set to true when DataManager.GetLevel returns above zero. It is never cleared, so a second Init for a locked object leaves the earlier true value in place. Init also calls AddListener(SelectToggle) every time, so each extra Init adds another call of SelectToggle per click. The fix is to assign selectable = level > 0 outright and to call RemoveListener before AddListener. A one-time-init guard would be the other route, but re-init is legitimate, so the state should simply be recomputed. In SelectToggle, a click blocked by clickAllowed leaves the toggle's isOn flipped while the frame is not. I reset it with SetIsOnWithoutNotify(!isOn).

The test boots level 3 and takes the archer's button on the unit select window. It inits that button as boost 0, then back as archer. It then asserts the button is not selectable, its title reads "???", and a click on the toggle is not accepted.